Messages sent to the pipe server reach the handler with junk characters appended after the real text. Also, if reading or handling one message throws, the server stops listening and later clients can't connect. Messages should arrive exactly as sent, and the server should keep listening after a failure.

Right now the callback reads into a 255-byte buffer and ignores the return value of pipeServer.Read. It then decodes the whole buffer with Encoding.Unicode, so any message shorter than the buffer comes through with filler characters from the unused bytes. The fix is to keep the count that Read returns and decode only that many bytes. The 255-byte single-read limit stays, so at most 127 characters still arrive intact. The empty catch is the second problem. If Read or the PipeMessage handler throws, the server is never closed and Listen is never called again. Because the limit is one instance, no new client can connect after that.

In the catch, I close the NamedPipeServerStream taken from iar.AsyncState and call Listen(_pipeName), mirroring the success path. A test should send a short message and check the exact string arrives. It should then have the handler throw on the first message and confirm a second client is still served. The sender needs a short pause before the second send, because the handler runs before the old server is closed.